Two converter outputs are wrong. Hex that EnHex produces does not decode back to the same text when it contains non-ASCII characters such as "€" or "é", so "5€ café" does not round-trip through DeHex. InsertHiddenRTF also leaves the visible text after the RTF document closes, so readers may drop or misplace it. Both should produce correct results.

DeHex turns each two-digit hex pair into a number with Conversion.Val("&H" + pair) and then builds the character with Strings.ChrW, which treats that number as a Unicode code point. EnHex writes the number with Asc, which gives the code-page value instead. For ASCII the two match, which is why "J\n" works. For characters like "€" the code-page byte probably differs from the Unicode value, so ChrW returns the wrong character. Changing to Strings.Chr makes the decode use the same code page that Asc used to encode. I also update the comment to say this.

InsertHiddenRTF currently closes the only brace right after \v0, so Text falls outside the document group. I put the hidden part in its own inner group and close the outer group after Text. Both strings still go in unescaped, and the comment now says so for both. Tests should check that "5€ café" round-trips and pin the exact RTF string for "text" and "secret".